The AD528 screenshot tool hardcodes magic numbers. The product ID 19 in its startup registration, the shift bit, and the rotary wheel codes are all raw literals. They should use the named values that the Jalbetor hardware library already defines, so the tool stays readable and in step with that library.

At startup the app builds a Unity container and registers a ProductIdList containing the literal 19. It does this before resolving MainView, so the view's dependencies receive the list. Nothing in that line says 19 means AD528. If the hardware library's product numbering ever differs, this tool would silently target the wrong device. The library in Seldavex.Jalbetor.JalbetorHardware already has a Pids enum with an AD528 member, so I cast that to int. This needs a using for the namespace.

The companion model class gets the same treatment. It swaps the hand-written shift bit and rotary codes for CenturionKey members. I keep the registration order and the rest of the startup unchanged. Pids.AD528 is probably 19, but I still need to confirm that, because otherwise the behaviour changes. A test should pin down that the resolved ProductIdList contains exactly the AD528 value.